On Mono, right-clicking the tick column in the results grid does nothing. Its menu with the "all poles / none" choices never appears, so users on Mono cannot tick or untick every pole at once. The menu should open on right click there, as it does elsewhere.

The tick column of DataGridView1 already carries a ContextMenuStrip that selects all poles or none. On .NET the grid shows a column's menu on right click by itself. Under Mono the grid probably never consults Column.ContextMenuStrip, so the menu is attached but unreachable. Rather than reorganise the menu or move it onto the whole grid, I handle CellMouseClick and, when the right button is pressed, show the clicked column's own strip at Cursor.Position. That keeps each column's menu where it is defined.

The handler runs only on Mono, detected with Type.GetType("Mono.Runtime"), so on .NET the menu cannot appear twice. I skip row-header clicks where ColumnIndex is below zero. I use the null-conditional call so columns without a menu do nothing. A test on Mono should confirm that a right click on a tick cell opens the menu, that left clicks still toggle ticks, and that a right click on other columns is harmless.